When the two browsers are enlarged in portrait, either with the resize button or by rotating back to portrait, the second address bar moves below the doubled-height first browser, but the second browser does not follow it. It stays at or jumps to the wrong place and overlaps the first browser. The second browser should always sit right under its address bar, both when enlarged and when restored to the normal layout.

Right now the layout code moves `web2TextBox` into place when it switches between the normal and the enlarged portrait layouts, but never moves `webView2` to sit under it. In the stacked, vertically scrolling case, `webView2.Margin` is set to a zero thickness, which puts the second browser at the top of the page, on top of the enlarged first browser. The enlarge path used in portrait sets `web2TextBox` to a top of 750 and leaves `webView2` alone. The restore path puts the text box back at 343 and also leaves the browser where it was. So once the first browser's height doubles, the second browser ends up separated from its address bar.

I will set a `webView2` top margin next to each `web2TextBox` margin assignment. It is 815 in both enlarged cases, so the browser sits just below the bar. It is 410 on restore, which matches where the XAML places it. I am hard-coding these values in the same way as the existing text box offsets rather than working them out from the first browser's height, to stay consistent with the code around them. I will also update the comments, since they still mention only the address bar. For tests, I need a helper that reads an element's top margin. Then I will assert a top of 815 after the first resize and after rotating to portrait, and 410 after resizing back.